The library grid's column limit is reused for unrelated things: how many extra media cards are added per rendering batch, cast batching, a frame-write delay and how many offline episodes are offered. Changing the grid's column count should not silently change any of these. Each should have its own fixed value.

In `AppendLibraryAdditionalMediaCards`, the batch size is `LibraryGridColumnsMaximum`. Cards from `startIndex` up to `Math.Min(startIndex + batchSize, cards.Count)` are added now, and the rest go into later background callbacks. Tying a rendering batch to a layout limit is a coincidence, not a rule. The comment here describes a batch of 8, while the cast code's comment describes 6 per batch, so the comments already disagree about the value. I'll set the batch size to a plain 10 and rewrite the example to 30 cards split into 0–9, 10–19 and 20–29.

I'm not adding one new shared constant. That would just recreate the coupling across meanings that have nothing in common. The same constant is used in the cast batching, as a `Task.Delay` in milliseconds before re-reading the mpv frame length, and in the offline episode `Take`. Each of those gets its own literal as well, and the column constant itself probably needs a look afterwards. The `Math.Min` clamp still handles a short last batch.

A test should pin down the batching. With 30 cards, the first call adds exactly 10, and the later batches cover 10–19 and then 20–29. With fewer than 10 cards, everything is added in one pass.